The Morego logistics integration can create orders but offers no way to get a printable label for orders already submitted. Users who ship through Morego have to fetch labels by hand outside the application. We need to request a label print address for one or more Morego company bill numbers at once. The request should let the caller choose the paper size, which sections to print (address, customs, picking), and whether the print time appears. When Morego rejects the request, the caller should see Morego's error message.

Today the Morego class has CreateOrders and an empty Dispose. It has no call for Morego's order-print-label service, even though Helper already exposes that endpoint as Helper.getOrderPrintLabel, plus Post, ServiceUri and GetCusPas. I will add a public method that takes the corp bill ids, a paper code, a content string and a print-time flag, and returns the print URL. The content string is a comma-separated list of section codes: 1 for address, 2 for customs, 3 for picking. I am keeping it as a plain string rather than an enum so callers can pass whatever combination the service accepts. The method follows the XML-over-HTTP pattern the class probably already uses. It builds a GeOrdertPrintServiceRequest element holding authtoken (custp[1]), clientid (custp[0]), the bill ids joined by commas, url from Helper.ServiceUri, paper, content, and ifprinttime as "1" or "0". It URL-encodes that XML and posts it through Helper.Post.

One detail matters. XmlWriter over a MemoryStream writes a UTF-8 byte-order mark, and Encoding.UTF8.GetString keeps it as a leading character. So I cut the string at the first '<' before encoding it. On the response, an Ack of exactly "true" (a case-sensitive compare) returns the printurl element. Any other Ack throws with the service's error text. I still need to check the error element's name against Morego's real response format.

Alongside this, the project now references JSON.GTA.API.Contract. ShopType is written unqualified, probably because the contract types now resolve from that namespace. The Dordara and Fooing files get the same using, and the Entity qualifiers come off in the Dordara files. A test should pin down the request XML: field order, comma joining, the 1/0 flag, and no BOM before the first tag. It should also cover both the success path and the error path of the Ack handling.